The Win32 interop call sites carry casts that do nothing, for example (int) on GWL_HWNDPARENT when reading a form's owner window. They clutter the code and hide the real argument types. Remove them without changing any behaviour.

In this file the owner-window lookup calls Win32NativeMethods.GetWindowLong twice. Both calls pass the form's handle wrapped in a HandleRef, and both cast Win32Constants.GWL_HWNDPARENT to int. That second argument is probably already an int constant, and the GetWindowLong overload probably takes an int index. If so, the cast changes nothing and only makes a reader wonder whether the value is some other type. The cleanup across the codebase follows the same idea: drop casts that match the parameter or constant type already, such as (byte)0 literals, (IntPtr) on Message fields, and (int) on WM cases. I leave the casts that do real work in place, like (int)nExStyle on an IntPtr.

Before I remove either cast I need to check two things. Is GWL_HWNDPARENT declared as int, and not uint or an enum? Is there more than one GetWindowLong overload? If there are several, dropping the cast could switch which one the compiler picks. No runtime test changes. A clean build, with the same owner-screen behaviour, is enough.